The purchase-limit form, like the POS profile and task pad forms, calls data-access helpers such as CommandPurchaseLimit by their bare class name. Which class that name resolves to depends on whatever namespaces happen to be in scope. The name can become ambiguous, or bind to the wrong class. When that happens the form fails to build, or it loads and validates limits against the wrong helper. These forms should always use the data-access classes from JaldeVia.DbRms.DO. Loading a limit and checking for a duplicate limit code must behave exactly as they do today.

Today the form opens a SqlConnection from JaldeVia.DbRms.Session.ConnectionString and fetches seven DataSets through bare CommandPurchaseLimit calls: purchase, department, category, item, customer, employee and limit account type. The per-section loaders LoadDepartment, LoadCategory, LoadItem, LoadCustomers, LoadEmployee and LoadAccountTypes each call the same bare helper again with the connection and ID. The code-uniqueness check calls CommandPurchaseLimit.SelectDuplicateCode(con, ID, LimitCode). If that returns true, it closes the connection and reports AppResource.VAL_CODEUNIQUE. None of these call sites says which namespace the class comes from.

The connection string is already written with its full JaldeVia.DbRms path, while the command classes are not. So resolving CommandPurchaseLimit depends on using directives and on any same-named type visible from MELDADEX.RMSPOP.Forms. My guess is that a second type with this name, or with the names CommandPOSProfile and CommandPOSTaskPad, now sits somewhere the compiler can see. That leaves the bare references ambiguous, or quietly pointing at the wrong class. I still need to check which type clashes and whether the other one matches on signature. If it does, the danger is wrong behaviour with no compile error at all.

I could add a using alias at the top of the file. I could drop or reorder a using directive. I could rename the clashing type. A rename reaches beyond these forms and might break other callers. Juggling using directives is fragile, because the next namespace someone imports brings the problem back. An alias would work, but it puts the real binding far from the call, and a reader has to scroll to the top to learn which class runs. Writing JaldeVia.DbRms.DO.CommandPurchaseLimit at each call site is wordy. It matches how the file already spells out JaldeVia.DbRms.Session, and it makes the intent plain at every call. So I'll fully qualify each call and leave the arguments exactly as they are.

Behaviour should not change, so the edge cases are about keeping things the same. Each call keeps its arguments: (con, ID) for the selects and (con, ID, LimitCode) for the duplicate check. The connection handling stays as it is. In the bulk load, the connection is opened before the seven fetches and closed after them. In validation, the connection is closed on both branches, as the existing comment says. The `== true` comparison stays as it is, since tidying it is not part of this work. I also have to reach every bare call in the file, including the bulk load at the top and all six loaders. If I miss one, it keeps the old resolution and leaves the file half fixed.

The same problem shows up in the other forms. CommandPOSProfile.SelectAllPOSProfile and SelectPOSProfile need the qualified path. So do CommandPOSTaskPad.Load_SelectTaskPad, Load_SelectTaskPadButton and SelectDuplicateTaskPadName. The task pad code relies on fetching the header table before opening the button reader on the same connection, and that order must stay. I should also search the rest of the project for other bare uses of these command classes, because any I miss will still break or misbind.

The first check is that the project builds with no ambiguous-reference errors. After that, a test should open an existing purchase limit and confirm that the department, category, item, customer, employee and account type sections fill in as they do now. It should also save a limit whose code belongs to a different limit ID and confirm the VAL_CODEUNIQUE message comes back, and confirm that a unique code passes. Similar checks should cover loading a POS profile and loading and renaming a task pad, including the MSG_TASKPADNAME_UNIQUE path.